When completing a document load goes wrong, for example because the spreadsheet has two rows with the same document code, the page still says "Datos importados exitosamente..." and redirects. The user gets the error message and then a success message, or only the success one, and cannot tell that nothing was imported. A failed completion should show only the error and no success message.

Today `btnCompletar_Click` calls `CompleteMigration()` and then always calls `Mensaje.MessageBoxRedirectNoAnthem` with the success text. `CompleteMigration` wraps its queries in a try/catch. On an exception it shows "Ocurrio un error migrando los datos" and swallows the exception, so the caller has no way to know it failed. The smallest honest fix is to make `CompleteMigration` return a bool: true after the final `drop table` of the temp table, false from the catch. The click handler then shows the success redirect only on true. I could instead rethrow from the catch, or move the messages into the handler. But the method already owns its error message, and the handler needs nothing beyond a yes or no, so a return value keeps the change small.

One edge case matters. When completion fails, the drop of the temporary table never runs, so the IMP_ table and its _Adjuntos companion stay behind. The test has to clean them up itself. It gets the table name from the alert after `btnMigrar`. The test uploads two rows sharing the same code. It then asserts that the only alert after `btnCompletar` is the error text, and that `documentosarchivo` has no rows for that code. That second check probably depends on how the failing insert behaves, so I want the test to pin it rather than assume it.